Lookup methods such as GetFromDADSUSalaries, GetFromDADSUEtablissements, GetFromDADSUAutresFractions and GetFromDADSUHonorairesDeclares reach into the world's sub-models through a redundant downcast to the fully qualified concrete model class (AlteTra.Model.DeclarationDADSU.…Model) before touching SecondaryKey or an index. This clutters every accessor, hard-wires the business layer to concrete model class names, and would break quietly if a model property's type were ever changed. The lookups should read the index straight off the world property, keep returning the same interface type, and behave exactly as they do today.

Each GetFrom… accessor in this class takes a model object from World.DeclarationDADSUModel and casts it to its concrete class, for example AlteTra.Model.DeclarationDADSU.DADSUSalarieModel or DADSUModel. It then calls GetFirstThat on SecondaryKey or IdxDADSUPremiereFractionIndex, passing MainManagerObject, InstanceId and the caller's Guid, and casts the result to the interface (IDADSUSalarie, IDADSUEtablissement, IDADSU, IDADSUHonoraireDeclare). The inner cast only exists to reach members of the concrete type. If the world properties already expose those concrete types, the cast does nothing but add noise.

I plan to drop the inner cast and call the index straight off the property. That is only sound if World.DeclarationDADSUModel.DADSUSalarieModel and its siblings are declared with the concrete types that carry SecondaryKey and IdxDADSUPremiereFractionIndex. I need to confirm that, probably in the world model class, before relying on it. If a property turns out to be typed as a base or interface, there are two choices: make the property strongly typed, or keep the cast for that single case. Adding an accessor interface just to reach the index would be more machinery than this cleanup calls for. I keep the outer cast to the business interface, because GetFirstThat probably returns a general object type.

The same pattern appears in many sibling classes across DADSU, DSN, CICE, Plannings and Paiements. I intend to fix all of them together so the codebase stays consistent. That includes DSNGroupeEtablissementModel, which is reached through World.DeclarationDSNModel from within the DADSU namespace, and DADSURubriqueModel's IdxGroupeIndex, which takes two keys. The argument order and the InstanceId / MainManagerObject values must stay identical, so each lookup resolves to the same row. For every world property involved, I need to check its declared type. Any property that was widened to a base type would fail to compile and needs a closer look.

There is no runtime behaviour change to test beyond what the compiler already checks. A useful regression test would still load a DADSU with salariés, établissements, honoraires déclarés and an autre fraction. It should then call each GetFrom… method with a known Guid and assert that the same instance comes back, and that an unknown Guid gives the same result as today. That pins down that the index and key arguments were carried over unchanged.